For an accepted equipment quest of type "item", the progress shown is always wrong. It counts whatever the player holds of item id 0 instead of the item the quest asks for. Progress should reflect how many of the required item the player actually owns.

When the quest data is parsed, the "item" case sets questType and the title label, but it never reads the item id. So itemId keeps its default of 0. Later, in the KEquipQuestAccepted branch, the code checks KPlayer.Instance().items.ContainsKey(itemId) and reads itemCount for that key. That lookup is therefore always against id 0. The count is either missing or belongs to the wrong item, which makes the percent meaningless.

The fix is to read data["itemId"] through KPersist.AsInt inside the "item" case, alongside the title. That way itemId is set whenever the quest type is "item", and the accepted branch can stay as it is. The stale comment there goes too. I should check that the quest payload always carries "itemId" for item quests, because a missing key would probably fail at parse time. A test should load an accepted item quest whose itemId is nonzero and confirm that the displayed count matches the player's count of that item. It should also check that the count falls back correctly when the item is absent.